When the portal configuration row is missing, each form patches over it on its own: one builds a fresh default config when the stored text is empty, another substitutes defaults when the helper returns null. Missing configuration should be handled consistently in one shared place.

Right now the form reads the ZQPCFG1 key from UDT_PORTAL_CONFIG into sPortalConfig. If the key is absent, the string stays empty, and the form builds a new QueryPortalConfig instead of calling BaseConfig<QueryPortalConfig>.Deserialize. The signature-options code does something similar: it wraps GetEPConfig's result in a null-coalesce to a new QueryPortalConfig. These are two local workarounds for one situation.

I want the deserialization path and the helper to own the missing-row case, so callers pass the string through and use the helper's result directly. That means Deserialize has to return a default config for empty input instead of throwing, and GetEPConfig must never return null. Both still need a look and may need changes. A test should pin down a few things. Deserializing an empty string should give a config with both GLAMethodCCDim and GLAMethodGLSeg false, so the form still locks to a single account. GetEPConfig with no row should return a non-null config that LoadSignatureToCaptureOptions accepts.